Several command builders in this form hold the number the user typed in a local variable called `uint32`. That is the name of its type, not its meaning, so a reader of the byte-packing code cannot tell whether the four bytes carry a wallet amount or a baud rate. I want those locals named after what they hold: the wallet and mode value handlers should say "value", and the baud-rate change should say "baud". This is a readability change only. The bytes written into `CommandBuffer`, their positions, and the error handling must stay exactly as they are.

Five places in this form build part of `CommandBuffer` the same way. Each reads text from a control and calls `Convert.ToUInt32` on it. It then writes the result big-endian into four consecutive slots by shifting right 24, 16 and 8 bits and casting each result to byte. The sources are `textBoxValue` (three handlers, starting at index 5 in one and index 4 in the other two), `comboBoxNewBaud` (starting at index 3), and `textBoxModeValue` (starting at index 6). In every case the local is called `uint32`. That name repeats the C# type. It says nothing about the field being encoded.

So the problem is naming, not behaviour. When a handler is read on its own, `uint32 >> 24` hides whether this is an amount going to a wallet block or a serial speed going to the reader. The comments next to two of the sites help: one describes a value that must fit a uint, with 300 giving 00 00 01 2C, and the other describes the new baud rate, with 9600 giving 00 00 25 80. But the comments and the code do not share a vocabulary.

I'll rename the local in each method by hand. The three `textBoxValue` handlers and the `textBoxModeValue` handler get `value`. The baud handler gets `baud`. A rename inside each method body is enough, because each `uint32` is local to its own method or try block and none leaks into a field.

The five blocks do look alike, so a shared helper that writes a big-endian uint into the buffer at a given offset is tempting. I'm not doing that here. The task is only about clarity of names, and a helper would change the call structure inside the try blocks. The baud site also has no try/catch at all, so a helper would have to suit both shapes. Keeping each method's shape as it is makes the change easy to check by eye.

Edge cases I need to keep intact:
- The shift amounts and the byte casts must stay the same, so truncation to the low byte still happens as it does now.
- The start indices must stay at 5, 4, 4, 3 and 6.
- Parse failures in the three `textBoxValue` handlers and the `textBoxModeValue` handler must still land in their existing catch blocks.
- The baud path still calls `Convert.ToUInt32` outside any try, exactly as now.
- The fixed bytes 152, 36 and 49 after the baud must be untouched.

I also have to make sure neither new name collides with anything already in scope. `value` is a contextual keyword only inside property and event accessors, and these handlers are ordinary methods, so using it as a local name is fine. `baud` is probably not used elsewhere in that method, but I'll confirm the compiler accepts both names.

Nothing else in the project should need to change, since these are locals. If I want a test, it should pin the bytes directly. Entering 300 should still give 00 00 01 2C in the value slots of each wallet and mode command. Choosing 9600 should still give 00 00 25 80 at indices 3 to 6, followed by 152, 36 and 49. Invalid text should still take the existing catch path in the handlers that have one.